The lobby screen has no test coverage in the menu jobs tests, so nobody notices if it breaks. It should show the server's top players, open the Hold'em table list when its Hold'em button is tapped, and seat the player at a table when Play Now is tapped. These are core entry points into a game, and a regression would strand players on the lobby. The tests need to drive the lobby the same way a player would.

The existing tests reach the menu and the poker board list, but nothing reaches LobbyScene. The only way into the lobby is the profile's back from the lobby itself (JOBS.md §5). So a test cannot tap its way there from a fresh menu. It also needs the game's channels, which only exist after the poker list has loaded. My helper therefore goes menu → Hold'em board list → back to menu, and then calls SceneManagerCustom.ReplaceScene(LobbyScene) directly, the way that back button would. I prefer this to faking channel data in the test, because it keeps the state real. For the scene to run headless, the lobby also needs a scene setup that builds the _listTopCell SmartListView with its recycled LobbyTopCellController rows already in place before it wakes.

The first test signs in "Ann" at level 9 on the server. It waits until some top cell's _username shows "Ann" and checks that ProfileController's ListStrongModel holds 2 entries, probably Ann plus the test's own player. It then taps OnHoldemTableClicked and expects the board list with row 2411. The second test taps OnPlayNowClicked and expects GameScene, with exactly one room across the first game's channels holding one viewer. The first test waits with RunUntil instead of checking straight away, because the data arrives asynchronously from the server.